Several ribbon popups do not reflect the map or branch they belong to.

- The map popups drop "use the document setting" once it is ticked.
- They show blank or stale values: number formats read back from a file, the background picture the map actually draws, and the ordering as the document popup shows it.
- They leave editable what the document decides.
- The branch colour popup never shows shadow fuzziness or offset, and its Y offset runs the wrong way.
- Picking from a combo box list inside a popup closes the popup.
- Clearing the background takes several undos.
- The Appearance tab's connection style is not what the map draws.

All of this should behave as users expect.

In `BranchColorPanel`, the refresh code walks the selected graphics to work out the inherit, draw and colour states of the shadow. It never fills `trackTextFuzziness`, `numTextBoxShadowOffsetX` or `numTextBoxShadowOffsetY`, so those boxes keep whatever they last held. `SetShadowOffset` writes the Y box straight into the model's `NSSize`. The model's offset counts upwards, while a user reading a Y box expects downwards. I will keep the first counted graphic's `InheritedShadow()`, show its blur radius and X offset as they are, and show the negated height. `SetShadowOffset` negates again on the way back so the round trip is consistent. Using the first graphic differs from how the panel treats a mixed selection for colour, but it avoids inventing an "indeterminate" state for numeric boxes.

The map canvas panel always takes `GetMap().BackgroundImageFilename()`, even when the map follows the document. A map using the document's background therefore shows no picture, although it draws one. The panel also reassigns `CanvasBackgroundImage` on every refresh, and a new picture resets the size boxes to its natural size, which fights with `DerivedBackgroundImageSize()`. I will pick the map's own file only when `UseMyOwnBackgroundSettings()` is set and the document's file otherwise. I will remember the last shown file name and reload only when it differs. A null file still clears the picture, because null differs from any remembered name after the first load.

The remaining problems sit in code I still need to read:
- The "use document setting" checkbox for spacing probably gets unticked again by the track text's change handler, or by a refresh that reads the map's value.
- The outline numbering popup probably does not translate the stored ordering mode the way the document popup does.
- It probably reads formats from the wrong place when they were set locally.
- The text width track probably stays enabled when the document forces a maximum width.
- The viewer checkbox for outline numbers should clear "use document setting" when toggled.
- For the popup manager, a mouse press in a window that is no form, like a dropped combo list, must not count as a click outside. A press on the main form still must.
- For undo, clearing the background changes several properties. With `GroupsByEvent` on, they should land in one group.
- The Appearance tab's `connectionLineStyle` needs to reach the connection graphic's stroke style and the renderer.

The tests pin down behaviour through the real form:
- Spacing: the document has 150, the map's spacing is raised above it while unticked, and ticking again leaves the map's own value at zero or below.
- Text width: the maximum width track is disabled when the document turns width on.
- Ordering: with down-both-sides-left-first, the document popup shows its right-first button checked. The map popup matches that, and its format panel reads back exactly lower case roman after a forced local set.
- Viewer: toggling outline numbers unticks the document checkbox.
- Canvas: a 200×120 PNG set at width 300 gives a document size of 300×180, and the map canvas then has a picture.

For the shadow, blur 4 and offset (5, −6) must show 4 and 6. Typing 2 must store −2 in the inherited shadow's height. The popup test sends a raw 0x201 (left button down) through `PopupManager.Shared.PreFilterMessage`: first with a bare control's handle, where the popup stays expanded, then with the form's handle, where it collapses. The undo test sets opacity 0.5 and an offset, clears through `buttonClear_Click`, undoes once and expects opacity 0.5 again. It turns `GroupsByEvent` on through reflection and always resets it in a finally block so the other tests keep their grouping.

For the connection style I want evidence from the drawing, not only the model. I will render the map with `Map2Image.ToBitmap` and total the ink of every pixel. After choosing `LineSegmented_Uniform`, the stroke style must equal it and the ink must drop below the solid render. A rectangle child keeps the connection visible and simple. Comparing against the map's own solid render makes the test independent of exact geometry.